When the shotgun-style weapon fires several pellets, the spread drifts. Each pellet's angle is randomized from the previous pellet's angle instead of from the player's aim, so shots wander off target unpredictably. Every pellet should scatter within the error range around the actual aim direction.

Inside the per-pellet loop in GunLocker, each bullet is set up with sprite, tag and effect, and then `rt.z` is overwritten with `Random.Range(rt.z - _error, rt.z + _error)` before being passed to `SetPosition`. Because `rt` is shared across iterations, each pellet's range is centred on the last pellet's angle. The spread becomes a random walk: later pellets can land well outside `_error` of the aim, and the pattern gets wider and more lopsided as the pellet count grows.

I will keep `rt` untouched and copy it into a local per pellet, randomizing only the copy's z, and pass that copy to `SetPosition`. Re-centring `rt` after the loop would also work, but a local copy keeps the aim immutable without extra bookkeeping. Position, distance, speed, damage and the `_error` argument stay as they are. A test should fire a multi-pellet shot and check that every pellet's z-angle stays within `_error` of the aim's z-angle.